The RTI builder's check for whether to add a TaxMonth element calls Day(Now) unqualified. With other calls like Left, Right and Format in the project, that name probably no longer resolves to the Visual Basic date function. It should compile and behave exactly as before.

Inside modRTI, the recoverable-amount block adds a TaxMonth element only when two things hold. The calendar month must be vintMonthNumber + 1, and the current day of the month must be between 6 and 19 inclusive. The day comes from Day(Now). Across the project, other unqualified runtime helpers are being given their full names (Left, Right, Format). So some reference or member named Day is probably now in scope, and the bare call is ambiguous or binds to the wrong thing. I qualify both calls as Microsoft.VisualBasic.Day. This matches how the other files are handled and keeps the exact runtime function.

I considered switching to Now.Day or DateTime. Full qualification changes the least and keeps the code consistent with the neighbouring edits. The comparisons stay the same: >= 6 and <= 19, with the month condition first. The output should therefore stay identical. For example, a tax month 3 submission on the 10th of month 4 still gets TaxMonth 3, and the same submission on the 20th does not. If the clock can be controlled, a test should cover days 5, 6, 19 and 20. Other bare Day calls elsewhere still need a look.